The VELBERO Service1 web service proxy does not work as it stands. Its asynchronous teller, login-password, ticket-detail and GetLidVen calls have no place to keep their completion callbacks. The tellerExistsAsync overload that takes a user state also asks for an extra usr argument that the operation probably does not take. I want the proxy to build and every asynchronous call to complete and raise its event.

Service1 inherits SoapHttpClientProtocol and exposes asynchronous versions of tellerExists, tellersAvailable, tellerStart, tellerSetupVenue, tellerResetFloat, tellerReset, tellerSyncTotals, tellerGetTotals, tellerChangePassword, newLoginPassword, ticketDetail and GetLidVen. The comment in tellerExistsAsync describes the intended behaviour. The completion delegate is built on first use, kept in a field, and reused by later calls on the same instance. No such fields are declared, so those bodies probably refer to names that do not exist. I will declare one private System.Threading.SendOrPostCallback per operation, named after the operation with an OperationCompleted suffix, so that each method can lazily create and cache its callback. Building a new delegate on every call would also work, but it goes against the comment and the usual proxy shape.

The userState overload of tellerExistsAsync also takes nam, cmy, org, grp and usr. The operation's other overloads probably pass only the first four, so I will drop usr. Any caller that passes five strings plus a state will then fail to build, so the call sites need a look. The completed-event delegates and EventArgs classes for these operations also need to exist, and related proxies are getting theirs. A test should check that tellerExistsAsync with a state object raises its completed event with that same UserState. It should also check that two calls in a row reuse the cached callback and still raise the event each time.